The scene-loading code in the sceneLevels button handler builds scene names like "scene" + level + "g" through the Boo runtime's string-addition helper. That makes plain C# files depend on Boo.Lang.Runtime for simple concatenation. This file, and the other scripts that build PlayerPrefs keys and scene names the same way, should use ordinary C# string building and should no longer need that dependency.

Right now sceneLevels calls RuntimeServices.op_Addition twice per name. It boxes the level int to object and glues "scene", the level and "g" together. This happens in three places: the restart path, the continue path, which uses LEVEL + 1, and the helper that loads the current level once STARS is at least 1. Because of those calls the file imports Boo.Lang.Runtime. C# `+` on a string and an int gives the same decimal text, so native concatenation produces the same scene names. It also drops the odd-looking helper and the import.

The one trap is precedence in the continue path. Written without parentheses, "scene" + PlayerPrefs.GetInt("LEVEL") + 1 would append a literal "1" instead of adding to the level. So I keep (GetInt("LEVEL") + 1) grouped. The same applies to the "lvl" + (level + 1) keys in SAVE and onClick_ButtonContinueNextLevel, which get the same rewrite along with jail and inputTouchAllLevels. After all the rewrites I need to check that no file still references Boo.Lang.Runtime before dropping the import. A test should pin the names: with LEVEL 4, restart loads "scene4g", continue loads "scene5g", and STARS below 1 still routes to "0Stars".